The BIFF8 record classes call their record base and the record writer through numbered helpers such as method_0, method_1, method_2 and method_7. The names say nothing about what each call does, so it is easy to write a length where a code belongs, or a 32-bit value where 16 bits belong. The calls should carry descriptive names, and the bytes written must not change.

In StringRecord the constructor calls method_2(133), which sets the record code. Both payload branches call method_0 with the computed byte count, which sets the length. WriteTo then calls method_7 for the code from method_1, method_7 again for the length, method_5 for the reserved int, method_7 for the index, and method_3 for the payload bytes. Going by what each call does, I can give them descriptive names: SetCode, SetLength and GetCode on the record base, and WriteInt16, WriteInt32 and WriteBytes on RecordWriter. The other numbered writer methods should be named the same way: WriteByteRange, WriteUInt32, WriteUInt16, WriteLowWord and GetPosition. ContinueRecord's method_3 becomes SetData.

This is a pure rename, so no behaviour should change. The call order, the values passed and the (short) casts all stay as they are. The renamed methods in the base class and writer have to be updated together with every caller, and that includes BitmapRecord, CustomPropertyRecord, ByteDataRecord, RowBlockIndexRecord, RowRecord and probably other records I still need to check. A missed caller would fail to compile, so the build catches any gaps. To pin this down, a test should serialize a StringRecord twice, once with compressed text and once with uncompressed text, and assert that the output bytes are identical to those produced before the rename.